The selection helpers no longer line up with the rest of the app. The data model now spells "no gender" as `Gender.Undefined`, so `SelectMeasurePointsAsync` still defaults to a value the code around it no longer uses. The multi-selection helper also has an awkward name. Its layout option sits at the end, behind three arguments it ignores, so callers must skip past them to choose a layout. Please rename the helper to `PerformMultiSelectionDialogAsync`, let callers set the layout right after the title, and keep the "all measure points available" default working.

Today `PerformMultiSelectionItemsDialogAsync<T>` takes the available and preselected items, the min/max counts and a title. Then come `text`, `useCancel` and `useSearch`, and only then `structure`, which defaults to `SelectionStructure.Stack`. The comment in the body says text, useCancel and useSearch are accepted but not passed to the dialog parameters. The only meaningful layout option therefore sits behind three arguments that have no effect. `SelectMeasurePointsAsync` defaults `gender` to `Gender.NotDefined`. Elsewhere the code now checks `Gender.Undefined` (for example in `ProductEvaluator`), so the old name probably no longer exists and this default is what breaks the build.

I will rename the method to `PerformMultiSelectionDialogAsync` and move `structure` to sit directly after `title`. I am not dropping the unused parameters, because that would change what existing named-argument callers can pass. I will also change the gender default to `Gender.Undefined`. The view-model parameters now use `SelectionStructure` unqualified, so I need to confirm that the type resolves the same way here. The reorder is safe in one respect: any caller that passes `text` or `useCancel` positionally will now fail to compile, because a string or bool cannot bind to `SelectionStructure`. Nothing will silently rebind. Callers that use named arguments keep working, but every call site needs the new name.

The gender parameter's doc text and the comment in the method body still mention `Gender.NotDefined`, and both need updating so they don't point at a stale value. A test should pin two things. First, the default gender still leaves every available measure point selectable. Second, a `structure` given right after the title actually reaches the dialog parameters, while omitting it still gives `Stack`.